The read-only list wrappers for IMAP message and folder info in the generic wrapper layer refer to their element types as `@global::Aspose.Email.Clients.Imap...`. The verbatim `@` turns `global` into an ordinary identifier rather than the global-namespace qualifier, so these signatures are probably rejected by the compiler or at least depend on behaviour nobody intends. The generated wrapper sources need to build cleanly, with these collections keeping their current public surface and behaviour, so the IMAP wrappers compile and can be used again.

Two sealed, read-only collection wrappers live in this file. One holds `ImapMessageInfo`, the other `ImapFolderInfo`. Each implements the list surface: `Add`, `Remove`, `Clear`, `Insert` and `RemoveAt` throw `NotImplementedException` with a read-only message. `Contains` and `IndexOf` call into the host, for example `PyApiSeq_E83D3B68.Contains(PyObjId, value)`. There is an indexer with a getter and a setter that throws, and `CopyTo` checks its array for null. Every element type in these signatures is written as `@global::Aspose.Email.Clients.Imap.<Type>`, including the array parameter of `CopyTo` and the indexer's return type.

The problem is the `@` prefix. `global::` is only the global-namespace alias when `global` is the contextual keyword. Written as `@global`, it is a verbatim identifier, and the compiler probably looks for an extern alias by that name instead of starting at the root namespace. No such alias exists, so I expect these members to fail to bind, or at best to behave differently from the plain form. I still need to confirm the exact diagnostic on a build. Either way, the intent of the fully-qualified form is plainly `global::`, so the fix is to drop the `@` everywhere it sits in front of `global::` in this file.

The code suggests another route: add a `using Aspose.Email.Clients.Imap;` and write the bare type names. I prefer keeping the fully-qualified form. These generic wrapper files already run into name clashes. Elsewhere in this effort a `FolderInfo` alias is needed to pin it to `Aspose.Email.Storage.Pst.FolderInfo`. Folder and message info types exist in several client namespaces, so unqualified names here would invite the same ambiguity. Defining an extern alias called `global` to make the verbatim form bind is not sensible either.

The edit is purely a spelling change in type references. The error codes from the host must keep meaning what they do now:
- `Contains` returns true only when the host answers 1.
- `IndexOf` passes back -1 as "not found" and treats anything lower as a host failure.
- The folder variant checks `result < 0` in `Contains`.

The spots easiest to miss are the array type in `CopyTo` and the indexer's return type. Both carry the same prefix and must be changed alike, or the class no longer matches `IList<T>` / `ICollection<T>`. I should also check the rest of the file, and probably the other generated wrapper files, for further `@global::` occurrences.

Alongside this, other generic wrapper files need their `using` lists tidied. Imports for namespaces such as Exchange, ListView, Vcf and `Aspose.PyGC.ModuleHelpers` that nothing uses come out. `Aspose.PyGC.WrpValueTypes` goes in where value types from it are referenced. There are also new `PyApiList_8BCF511E` / `PyApiSeq_8BCF511E` readers for `Subscription`. Those are separate compile fixes that belong to the same goal of a clean build, and I will not change behaviour in any of them.

A test should first pin down that the assembly builds. Beyond that, a small check on each IMAP collection should confirm the following:
- `IsReadOnly` is true.
- `Add`, `Remove`, `Insert`, `RemoveAt` and `Clear` throw `NotImplementedException`.
- The indexer setter throws.
- `CopyTo` with a null array is rejected.
- `Contains` maps a host answer of 1 to true and 0 to false.
- `IndexOf` returns -1 for a missing item without throwing.

That way the signature change is shown not to disturb the host-result handling.